The order-related enums use inconsistent member names, mixing OT_Market, MARKET, BUY/SELL and DIRECT, which makes the code hard to read and easy to get wrong. Give these enum members consistent, readable names, and update every caller, including the market tile's Buy/Sell click handlers, so the project builds and keeps working.

This control's Buy_OnClick and Sell_OnClick handlers open a trade window through Core.GlobalCore.MainWindow.AddTradeWindow. They pass EOrderType.OT_Market, EOrderSide.BUY or SELL, the symbol, null, and market.Qty. Elsewhere the same order type is written EOrderType.MARKET, so the code already spells it two ways. Once EOrderSide and EOrderType are redefined with Pascal-case members (Buy, Sell, None; None, Market, Limit, Stop), these handlers will not compile unless they move to EOrderType.Market and EOrderSide.Buy/Sell. The other arguments stay the same.

I am renaming the members rather than adding aliases, because aliases would leave two names for each value. This is a pure rename, but the declaration order and the numeric values may also differ from before. Persisted values and the EPlaceBy magic numbers still need a check. The tests I want: a Buy click opens a Market Buy trade window, a Sell click opens a Market Sell one, and the project builds with no old member names left.